On a closed deal's details page in the trade app, the opening size repeats the closed size, so a full close of 10000 shows an opening size of 10000 when it should be 0. The channel, label and comment rows are always hidden, even when the server sends them with the deal. The page should show the opening size as filled less closed, in units or as a stake. It should show the channel, label and comment whenever the deal carries them. This matters because the page misstates what the deal did and hides where the close came from.

Today the volume card formats `ClosedAmount` for both `FilledSizeValue` and `OpeningSizeValue`, so the two rows always read the same. On the info card, `Channel`, `Label` and `Comment` return null, and `IsChannelVisible` and `AreLabelAndCommentVisible` are hard-coded to false. The class comments justify this by saying a light closing deal has no such values. That was true only because the deal model never carried them: the deal interface exposes `ClosedSize` but no filled size, opening size, label, comment or channel.

The cause is in the domain, not the view. The proto deal has a filled volume, label, comment and channel, but the converter that builds the `ClosingLightDeal` drops them. So the first step is to add `FilledSize`, `OpeningSize`, `Label`, `Comment` and `Channel` to the deal interface. `ClosingLightDeal` holds all but `OpeningSize` as init properties, and the converter fills them from the proto, with the filled volume turned into a `Size` through the symbol's lot size. I compute `OpeningSize` in the domain as filled less closed, falling back to the filled size when `ClosedSize` is null. That keeps the arithmetic out of the view model and lets other consumers share it. I could derive it in the card from `ClosedAmount`, but that would not give a stake-aware `Size`.

The volume card then reads `_deal.OpeningSize`: the stake when `IsStake`, otherwise the volume, with 0 when there is no opening size on the volume branch. The info card passes `Channel`, `Label` and `Comment` through. The channel shows when it is non-empty, and the label and comment rows together show when either is non-empty. I don't switch on deal type for this. The rows simply follow the data, so a deal without those values still hides them.

The summaries on both classes need rewording to match, since the volume card now also states the opening size. The info card no longer claims the rows are always hidden. The copy app's `CopyDealDetailsCards` implements the same card interfaces. It is being filled in for the opening size, channel and other rows from its own hub details in the same spirit, and it probably needs a look to make sure its titles and visibility agree with the trade app's.

A test should run the real flow end to end: buy 10000 of a symbol, close the position through the order window, wait for the single light deal, and build both cards from it. It should assert that the filled size is "10000", the opening size is "0", the channel is "Mobile" and the channel row is visible. That pins down filled-less-closed on a full close and the proto-to-view passage of the channel. A matching copy-app test should check the opening size, position impact, conversion fee and channel on its cards.